LoadLobby and LoadMap each set up the main camera with their own copy of the same name and position. If someone adjusts the camera placement in one of them, the two scenes quietly drift apart. The wanted outcome is one shared camera definition that both scene loaders use, so every scene gets the same fixed view.

Right now LoadLobby and LoadMap both call Put<Camera>("Main Camera", null, 0, 60, -300) directly after loading their scene. The position and name are duplicated literals, so the fact that all scenes share one fixed camera exists only by convention. I want a single private helper in GameHost that creates that camera, and both loaders will call it. I could hoist the coordinates into constants instead. But that still leaves the Put call and the name repeated, and a helper keeps the whole "how a scene gets its camera" decision in one place. I'll add a short comment there saying the camera sits behind the map's start and looks along +z.

Behaviour must stay identical. The camera is still created after LoadScene, with the same name, no parent, and the same coordinates. In LoadMap it is still created before the MapHandler. Nothing else in this file needs to change. Any test that checks the lobby and map cameras should pin down that both scenes end up with a "Main Camera" at (0, 60, -300).